The leaderboard has two loading bugs. When the same league is requested again while its previous load is still pending, its rows appear twice. When a load fails, for example with no internet connection, the loading indicator stays on screen. Each league's rows should show once, and a failed load should clear the indicator.

The test drives UiLeaderboardController through LoadLeaderboardLegendary, LoadLeaderboardCommon, ClearData and the public loading object, so those must stay as they are. My guess at the first bug is that each load call starts its own request, and each completed request adds its rows to the board. Two overlapping requests for one league would then give duplicated rows. Rejecting the second call would drop a legitimate reload. I would rather ignore stale completions, or clear the rows before adding new ones, so only one result set ever lands. For failures, I think the failure path returns before the code that hides the loading indicator. That hiding should run on every exit path, not only on success.

For the test, I load Legendary twice back to back, wait, and check that the count of Row(Clone)/Rank matches the count from before. Then I call ClearData, set Application.internetReachability to NotReachable, load Common, wait two frames, and assert loading.activeSelf is false. The reachability override probably needs checking in the engine's test setup, and later tests may need it reset.